Across the config forms, calls to ShowMessageBox pass bare numbers (2, or 2L in some forms, and 1) to pick the kind of box: a warning for lost access, a lost connection or a failed save, and a question for confirming a profile reset. Readers cannot tell what these numbers mean. The calls should name the box type instead, so intent is clear and callers cannot easily drift apart.

In this profile form, ShowMessageBox on profileDlg1 gets a literal third argument. In OnConfigAccessLost, OnConnectionLost and the failed-save path after SaveConfigToServer it is 2, which is a warning. In the reset-profiles confirmation it is 1, whose bool result decides whether profiles are reset in m_pConfigTemp, so 1 is a yes/no question. The preset, schedule, zone, recording, tour, bridge and general forms do the same thing, some with 2 and some with 2L. The number itself is fine. The trouble is that it says nothing, and a wrong digit would still compile.

I'll have every call pass a named MessageBoxType member cast to long: MB_WARNING where 2 is passed today and MB_QUESTION where 1 is. The third parameter probably stays a long, so I keep the explicit cast and leave the dialog signatures alone, and every call site changes the same way. The members' numeric values must stay 2 and 1. Otherwise the dialogs would show a different box, and the reset confirmation might stop returning a yes/no answer. That mapping still needs a look wherever the enum is defined. Forms not covered here probably need the same sweep. A test should check that the warning paths still send 2 and the reset prompt still sends 1, and that reset happens only when the dialog confirms.